The connection wizard code in the client snap-in has built up noise that makes it harder to read and keeps compiler and analyzer warnings alive. It contains locals that are computed and never used, flags that are assigned and then overwritten at once, boolean ternaries that only restate their condition, and ToString calls on values that are probably already strings. The same kind of clutter, such as redundant casts and parentheses, appears in the related scope-node and filter code. I want this cleaned up without changing what users see: wizard navigation, backup-port detection, progress messages and device matching should all behave as they do now.

The page-changed handler in the wizard looks up the current WizardPage by e.TabIndex, stores it in a local, and never uses it. Only the stage panel update that follows matters. The primary-node path does the same with sDLGPServices1, which it reads from serverListView.SelectedItems[0].Text and then ignores. In the backup-server branch, bHasRemotePort and hasHistDLGP are both set to true and then replaced straight away by a port lookup wrapped in "? true : false". The progress messages call ldn.Name.ToString(), and the device-matching loop compares Device.PrimaryService.ToString() with server.DLGPService.ToString().

For each one I want the smallest edit that keeps the meaning. I drop the unused locals. I drop the dead true assignments, and I assign the comparison with 0 directly. I keep both GetServiceRemotePort calls instead of folding them into one shared result. That leaves the two flags clearly equal, as the comment says, and keeps the number of calls the same. Collapsing the lookup into one call belongs in a separate change if anyone wants it. In the other files I remove the extra parentheses around root in the ClientRootScopeNode casts, and the parentheses around parentView.ScopeNode. I also remove the "as Microsoft.ManagementConsole.View" cast on parentView. That cast is probably redundant because parentView already has that type, and the build will confirm it.

There are edge cases to think through. Dropping the WizardPages lookup and the SelectedItems[0] read removes two places that could throw, if the page collection and the index differ or if nothing is selected in the list. So this is only "no behaviour change" on the normal path, and I should check that nothing relied on those exceptions. Dropping ToString on Name helps too: string concatenation copes with null, while Name.ToString() would throw on it. The PrimaryService comparison is the one to look at closely. Changing it to == only keeps value comparison if both sides are strings. If either side is some other type, == could turn into a reference comparison and quietly stop matching. I need to confirm the declared types of Device.PrimaryService and server.DLGPService before I trust this.

Nothing outside these files should need to change. These are local expressions, and no signatures are touched. The only real check is that the project builds cleanly with the casts removed.

A test should show that moving between wizard pages still moves the stage panel to the matching stage. It should show that on the backup path both flags come out equal and follow whether the remote port is greater than zero. The progress box should show the same "Device … will be redefined / was removed / was restored" text. And the device whose primary service equals a server's DLGP service should still select the same row. Wizard behaviour with no list selection is also worth a check.